Each room in the `Rooms` table of `Scenes` carries a bare integer that has to match the house menu's button ID for that room. The numbers are out of order (the bathroom is 5, the kitchen 3, the living room 4), so there is nothing obvious tying them to the menu buttons. If the button numbering in `HouseMenuController` ever changes, the table will quietly point at the wrong buttons. The table should stay linked to the menu's own button identifiers so the two cannot drift apart.

Today `Rooms` is a static array of tuples. For each room it holds the scene name, an action key, a button name, an integer id, and the current and next pack names. Room 0 is Ralveza's room. The other ids are 1 for Rosie, 2 for Parents, 5 for Bathroom, 3 for Kitchen and 4 for Living Room. The out-of-order values suggest these ids mirror an enumeration of house-menu buttons, `HouseMenuController.ButtonIDs`, rather than the order of the rooms. Nothing in the table enforces that link, so a reordering on the menu side would silently mismatch them.

I'll replace the literal ids for Rosie, Parents, Bathroom, Kitchen and Living Room with casts from `ButtonIDs` members: `BtnRosiesRoom`, `BtnParentsRoom`, `BtnBathroom`, `BtnKitchen` and `BtnLivingRoom`. The tuple field stays an `int` so existing consumers keep working. Retyping the field to the enum would be cleaner, but it would ripple into every user of `id`, and that is more than this fix needs. Ralveza's room keeps its literal 0, probably because `ButtonIDs` has no matching member. I still need to check what 0 means in that enum.

Before making the change, I need to confirm that the enum's underlying values really are 1, 2, 5, 3 and 4 for those members. Otherwise this is a behaviour change rather than a refactor. A test should check that each room's id still equals its previous number and maps to the intended button.